In the camera-reading routine, the local flag for a facial biometric device is named `faceKey`, while its sibling flags are plain `ir` and `finger`. The "Key" suffix suggests a dictionary key or credential, which it isn't. I want the name made consistent and clear, with the report output unchanged, so the code reads more easily.

ReadCameras walks the PnP devices and sets three booleans: `ir`, `faceKey` and `finger`. `faceKey` becomes true when a Biometric-class device's name matches "Facial|Face". It then forces `ir` to true and is written to `cam["face_sign_in"]`. Nothing about it is a key. The suffix is unclear, and it breaks the pattern of the neighbouring short flags. A reader could easily mix it up with the string keys of the `cam` dictionary built just below.

I'm renaming it to `face` everywhere it's used: the declaration, the assignment in the Biometric branch, the `if (face) ir = true` implication, and the `face_sign_in` entry. The report key strings stay exactly the same, so anything that consumes the report sees no difference. I considered `faceSignIn` to mirror the output key, but a short name fits better next to `ir` and `finger`. It's a local, so nothing else in the file depends on it. No behaviour changes, so the existing expectations for the `camera` section should still hold: a face device should yield both `face_sign_in` and `ir_camera` true.